In CdromDevice's advertised block count logic, the pattern variable for the tracked disc check is named `sourceTrack`. That name suggests a single track when it actually holds the whole disc source. It should get a name that says what it is, so the pure-PCM early return reads clearly. Behavior must not change.

The method checks whether `_disc` implements ITrackedDiscSource. If it does, and its first track is audio, it returns `sectorCount` straight away. Otherwise it goes on to allocate a RequestSize buffer and probe LBA 0. The comment explains why: pure PCM discs lack the AudioCd header block count at byte 80, so probing them issues a bogus guest read. The logic is right. The trouble is the binding name `sourceTrack`. It reads as one track, yet the code then indexes `.Tracks[0]` on it, which makes it look like a track holding tracks. I'll rename it to `tracked`, which matches the interface it is matched against.

This is a rename confined to the pattern variable and its two uses in the condition. The `Count > 0` guard and the `IsAudio` check stay exactly as they are, so nothing else needs to change. Existing tests that cover the pure-PCM early return and the header-probe path should keep passing untouched.